Three curve editor problems need fixing. Deleting a point from the popup menu doesn't notify listeners that the model changed. The cursor doesn't refresh when selecting or shifting points. Dragging with the axis lock makes the point jump vertically instead of staying at its start height.

The popup's delete button closes the popup and calls `RemovePointAt` on `m_model`. It never calls `FireModelModified`, so anything watching for changes misses the deletion. I'll add that call right after the removal, so it fires the same way as other edits.

Two places switch on the point mode and call `UpdateCursor` only for Adding, Removing and Dragging. Selecting and Shifting fall through, so the cursor stays stale in those modes. Adding both cases next to the existing ones fixes that without a new branch.

In the locked drag, when `dx > dy` the code copies `m_nativeStartPos.Y` straight into `newNativePos.Y`. The X branch does the same and is fine, but the Y value visibly jumps. So the stored start Y probably sits in the opposite vertical orientation to `newNativePos`. I'll mirror it inside the viewport: Bottom minus (start Y minus Top). I still need to check how `m_nativeStartPos` is captured to confirm this.

A test should start a point near the top or bottom of the viewport, drag it mostly horizontally with the lock on, and check that Y doesn't change. A second test should confirm that deleting from the popup fires the modified event.